In the plugin installer, the flag that decides whether acad.exe.config gets written back to disk is called `_Ok`. That name suggests the operation succeeded. What the flag actually tracks is whether the XML was modified and so needs saving. In `removePluginPath` it also shows whether a matching path entry was found. This misleads anyone reading or maintaining `addPluginPath` and `removePluginPath`, and it invites misuse of the flag as a success indicator. The flag should be renamed to say what it means. Behaviour must stay exactly the same.

Both `addPluginPath` and `removePluginPath` keep a local boolean, `_Ok`, that starts false. It is set true only where the method modifies the loaded config document. In `addPluginPath`, those places are: extending an existing `privatePath` value, appending a new `privatePath` attribute to an existing probing node, creating a probing node under `assemblyBinding`, or building the runtime/assemblyBinding structure. In `removePluginPath`, it is set when a matching entry is removed from `privatePathList`. The `finally` block then saves to `acadPath + "acad.exe.config"` only when the flag is true and `configXml` is not null. So the flag means "the document changed and must be persisted", not "the call succeeded". The leading underscore also reads like field naming on what is a local.

I'm renaming it to `changed` in both methods. I'm not introducing a second flag or restructuring the save logic. The existing control flow is correct; only the name misleads. A pure rename of a method-local variable can't affect anything outside these two methods. I'll update every assignment, the `if(_Ok)` check in `removePluginPath` that gates rebuilding `privatePathS`, and both `finally` conditions. That way no stray reference is left and the build catches any miss.

Both methods return bool. The return statements aren't in the lines I'm touching, so I still need to check what they return and whether callers treat the result as success. If they return this flag, the rename doesn't change that meaning, but it's worth noting. Tests should confirm that behaviour is unchanged. The config should be saved when a path is added or a matching path is removed, and left untouched when removal finds no match.